Search plan text-box controls crash while being built when a search item's control info has no MaxLength set. An unset length should not break the search panel. It should just mean the text box has no length limit, so that items configured without a length still render.

BuildControl creates a TextBox and sets MaxLength from PlanItem.SearchItem.CtrlInfo.MaxLength.Value. MaxLength is a nullable int, so any search item whose control info leaves it unset makes .Value throw while the control is built. That probably takes the whole search panel down with it. The multi-ref text box and the ref combo box controls use the same .Value pattern, and each carries a comment saying MaxLength must have a value or it throws. All three need the same fix.

I'll use GetValueOrDefault() rather than an explicit HasValue branch. A MaxLength of 0 on the TextBox means no limit, so the default of 0 is exactly what an unset length should mean. That keeps each assignment to a single line. The comments in the other two builders change to say an unset MaxLength gives 0, no limit. A test should build each control with MaxLength null and expect no exception and a MaxLength of 0. With MaxLength set, say to 20, it should still come through unchanged.